The span test file's summary comment and several test methods carry "Job 8", "Job 13", "Job 14" and "Job 15" labels. These numbers mean nothing to someone reading the tests on their own. The comments should describe only what the tests cover, so they stay clear and don't go stale.

The summary on the SpanTests partial class opens with "Jobs 8, 13, 14, 15:" before describing NativeSpan and the integer and digit encodings. Single-line "// Job N" comments sit above NativeSpanXorsCopiesRowsAndComparesBytes, IntegerEncodingsRoundTrip, UIntCodecWritesAndParsesDigitText and NumberConverterTurnsDigitsIntoDoubles. The labels point to some outside numbering that a reader can't resolve from the code. The test names and the rest of the summary already say what each test checks.

I'll drop the job prefix from the summary and keep its descriptive sentence. I'll delete the four "// Job" comments outright, because rewording them would only repeat the method names. This is comment-only cleanup, so no test behavior, attribute or helper such as the InlineBuffer builder changes, and no new tests are needed. Other SpanTests partial files may carry similar job labels and probably deserve the same pass, but that still needs a look and is outside this file.